The test suite keeps all of its scenario builders in one test class, the job tests. These are helpers for block references with given units, blocks holding texts of given heights, straight or splined leaders, multilines, tables, the origin point and the expected "not scalable" message. All of them are private. I want to add a second test class that checks the individual rules, branches and error paths behind the jobs, and it needs those same fixtures. I don't want to copy them, and I don't want the two classes to drift apart. Every test class deriving from the common plug-in test base should be able to build these objects the same way.

Today `JobTests` declares `Origin`, the `Unsupported` message and the `Reference`, `Block`, `Leader`, `Mline` and `Table` builders as private static members. The abstract `PluginTest` base already holds the shared state: the plug-in instance, the two databases `Drawing1` and `Drawing2`, and helpers like `Names`. The job-specific builders sit only in the derived class. A new `RuleTests` class that derives from `PluginTest` therefore cannot reach them. It needs leaders, references with `UnitsValue` set, annotative text and the `Unsupported` string to state its expectations.

The simplest fix is to move these members into `PluginTest` unchanged and make them protected, then delete them from `JobTests`. I could copy them into the new class, but that duplicates fixture logic and risks the two sets diverging. I could also put them in a separate static helper class, but then every call site would need qualifying. Inheritance is already how the tests share drawings, so the builders belong with them. `Origin` stays static readonly, and `Leader` uses it, so it has to move too. `Leader` has to stay written as `Autodesk.AutoCAD.DatabaseServices.Leader`, because the leader provider namespace also brings a `Leader` name into scope. That namespace is needed in the base for `ArrowheadType`. `Autodesk.AutoCAD.Geometry` is also needed there for `Point3d`.

Behaviour must not change. The builders keep their exact shapes: a two-vertex leader whose arrowhead depends on the spline flag, a one-row table, and a block named "B". `JobTests` probably still needs its own `Geometry` import for its other uses, and that is worth checking. The existing job tests should pass untouched, which shows the move is behaviour-neutral. The new rule tests then exercise the shared builders from a second subclass.